The local that holds the register index read before "then" in the syntax-check pass has an unclear name, `challis`. Nothing in it says what it holds, which makes the method harder to follow. It should have a descriptive name so readers can see its role at a glance. Behaviour must not change.

In this syntax-checking method, `challis` is declared alongside `if_sym`, `for_index` and `else_flag`. The inline comments explain `if_sym` and `for_index`, but not this one. Its only use is where `getint(token)` reads the register index just before the parser looks for "then". The comment there already says the value is not used anywhere else in the method. Because of that, a rename is enough. I am not removing the assignment or changing the call to `getint`, since reading the value may matter for how the token is consumed. `reg_index` says exactly what it holds. This fits the other renames going on, such as `t1`/`t2` becoming `p1`/`p2` and `temp` becoming `ttype`.

Because the variable is local, the rename only touches its declaration and the one assignment. No other file or caller can refer to it. It is still worth a quick search of this method to confirm the old name is gone and nothing else in scope is already called `reg_index`. No new test is needed. Existing checks of if-blocks on registers should still accept and reject the same input, and a build confirms the rename is complete.